Refreshing the bar leaves it misbehaving. After a refresh, releasing the mouse at the end of a drag ends the move more than once, because the child controls' mouse handling piles up with each refresh. Each refresh also leaves the old menu controls and the bar and clock right-click menus behind without releasing them. A pending redock stays pending after it has been applied. A refreshed bar should behave exactly like a freshly started one: one end-of-drag per mouse-up, and no leftover controls or resources.

Init runs both at startup and again on refresh. It sets _initComplete to true, positions the date/time container and the quick-launch buttons, and builds the array of picture buttons. It then hooks the child controls' mouse events to the shared Container_ handlers. On a rerun those subscriptions are added a second time, so one mouse-up reaches the form's drag logic twice and EndMove fires twice. Init also creates two new MenuUserControls for the bar and clock right-click menus and overwrites the fields that held the old ones. RemoveMenuItems takes the configured menus out of Controls but never disposes them.

The value _initComplete held before it is set to true already shows whether this is a rerun. I read that value first and use it to return after the button array is built, before the handler wiring. That avoids unsubscribing and resubscribing every handler. I still need to check that nothing after the wiring (the right-click menus, for example) must run again on refresh. If it must, I only skip the wiring itself. Before the right-click menus are replaced, I dispose the old ones with null-conditional calls so the first run is unaffected. RemoveMenuItems disposes each control after removing it and before clearing the dictionary. In the sizing path, Redocking is reset once AppBarDockStyle has been reapplied, so later passes do not redock again.

A test should load menus, trigger TsiRefreshAll_Click, and wait until _barRightClickMenuUserControl is a different instance, which proves the refresh finished. It then counts EndMove for one left-button OnMouseUp and expects exactly one.